Opening a follow-up ("Wiedervorlage") entry and choosing to reply or to create a follow-on entry fails, because the code reads the `wvnummer` column as an integer. That column evidently holds a string, so the stamm number cannot be carried into the new follow-up record. Reply and follow-on should pick up the stored number exactly as it is, so that the new entry links to the right master record.

Today both `Antworten_Click` and the earlier handler fill `Wvor.Value.StammNr` by calling `_wvorRow.Field<int>("wvnummer").ToString()`. `StammNr` is a string already, so the int round-trip only adds risk. If the column arrives as a string, `Field<int>` throws an invalid cast. Had the number gone through an int, any leading zeros or non-numeric characters in the stored number would be lost. Another view that fills `Global.Wvor.Value.StammNr` from the selected row has the same pattern and gets the same fix. Other places are being brought into line with their actual column types too, which suggests the schema or data layer now returns text for this field. I still need to check the SQL that loads `_wvorRow` to be sure.

The simplest fix is to read the field with `Field<string>` and assign it directly, with no parsing or formatting. `Art` and `BelegNr` I leave alone; `wvbelnr` stays an int. One edge case is a null `wvnummer`: it now yields null rather than throwing. It's worth checking whether consumers of `StammNr` handle null. A test should load a row whose `wvnummer` is a string, for example one with leading zeros, run both handlers, and assert that `StammNr` equals the stored value unchanged.